The private backing field for the anamnesis treatment repository in the unit of work is misspelled as "Reposiory". The wanted outcome is a correctly spelled field name that matches its siblings, so the code reads consistently and searches for "Repository" find it. Behavior must not change.

The unit of work keeps one lazily created repository per entity in private fields. One of them, `_anamnesisTreatmentReposiory`, is missing a "t". Its getter checks the field for null, creates an `AnamnesisTreatmentRepository` from `_dbContext` if needed, and returns the field. The code works, but the typo stands out among neighbours such as `_anamnesisSurgeryRepository` and `_prostheticRepository`, and it makes the field easy to miss when grepping.

I'm renaming the field to `_anamnesisTreatmentRepository` and updating all three uses in the getter: the null check, the assignment and the return. The field is private, so the rename should stay inside this file, but I still want to search the project for any other use of the old spelling. The public property and the repository type keep their names, so callers are unaffected. No new test is needed beyond the build passing. An existing test that calls the property twice and checks it returns the same instance would confirm the lazy caching still works.